The color interpolation assigns interpolated lightness to a variable named `s` and saturation to one named `l`. It then passes them in an order that only works because the names are swapped. This misleads anyone reading or editing it. The names should match their meaning, with identical output colors.

Right now the interpolation computes `s` from `l_start`/`l_stop` and `l` from `s_start`/`s_stop`, then calls `HLStoRGB(h,s,l)`. A comment explains the trick. The values reaching `HLStoRGB` are therefore hue, then interpolated lightness, then interpolated saturation. That is already the (h, l, s) order `HLStoRGB` expects. So the result is correct, but it depends on two deliberate mislabelings cancelling out. I want each variable to hold what its name says and to pass them as `HLStoRGB(h,l,s)`. That gives the same argument values without the explanatory comment. Keeping the swap and improving the comment would leave the trap in place for the next edit. I still want to check the `RGBtoHLS` call sites to confirm the start and stop values are bound to the right out slots.

While in the file, the `(double)` casts in `RGBtoHLS` are redundant: a byte divided by `255.0` is already a double. Dropping them changes nothing. A test should pin the interpolated RGB at the start, the midpoint and the stop for two colors that differ in both lightness and saturation. The output must be identical before and after.